In the turn-order test of TurnTests, a local variable built from GM.phases.phases is computed and never read. It adds clutter and may trigger unused-variable warnings. The test should keep checking the same behaviour without this leftover.

The test waits until GM.sc.CurrentTurn reaches 2. It then builds `order` by projecting GM.phases.phases to their types, and never uses it. The real assertions work from `seen`. They filter the entries for turn 1 and player "SK_Player_Blue" and check that DrawCard, Income and Maintenance occur in that order among the recorded phases. `order` is probably left over from an earlier version of the check. It adds nothing, and it makes a reader wonder whether the configured phase list is meant to be compared somewhere.

One option is to write an assertion against `order`. That would tie the test to the exact configuration of the phase list rather than to observed behaviour, which is what `seen` already captures. So I just delete the line. Nothing else refers to `order` in the test, and the assertions stay as they are, still checking the relative order of those three phases for the blue player in turn 1.